The LittleHouse career event scene no longer matches the updated signatures of the shared target-hit sound effect factory and the human player constructor, each of which now needs an extra argument. The scene must build again and keep behaving as it does today.

Today the scene calls Effects.TargetHit() with no arguments when it sets up soundEffect. In CreatePlayer it builds the human player with only the name "Player1", then sets MatchData to near end and 1. Both calls have been extended elsewhere: TargetHit now takes a bool and HumanPlayer takes an int after the name. I am not changing what those parameters do. I only need this single-player career scene to pass values that keep its current behaviour, and I choose false and 0. I still need to confirm in the definitions that these are the values that reproduce what the scene did before, rather than assume it.

I do not add overloads or default parameter values to hide the change. Passing the values explicitly keeps every call site honest about what it asks for. Any other callers of TargetHit and HumanPlayer also need updating, and I should check them. A test should show that the scene builds, creates one human player on the near end, and still plays the hit sound when a target is struck.